The report class has a private property, Header, that only mirrors the cols list. This leaves two names for the same column headers, which is confusing to read and maintain. The Excel export should use a single name for the headers and keep its current behaviour.

Right now Header is a private property whose getter returns cols and whose setter assigns cols, and its doc comment says it is the same list. The Excel export handler uses Header twice. It checks Header.Count == 0 together with an empty reportBrowser.DocumentText before showing the "not run yet" message, and it passes Header to Utils.ExportExcel. Both uses really read cols. I am dropping the alias rather than renaming cols to Header, because cols is the backing field and is probably used in more places. Removing the property touches less code.

I have to switch both uses in ExportExcelClick to cols and reword the comment so it no longer names Header. Then I need to search the class for any other reads or writes of Header. A setter use would reassign cols, so it would have to become a direct assignment. Behaviour should not change. A test would pin down that the export still refuses to run when no columns exist and that it still passes the same headers to ExportExcel.